Several reward and shop callbacks on the client's player object use misleading parameter and local names. The mission reward values that are extra on top of the base amount are called "boundsExp" and "boundsMoney", where "bonus" is meant. The charge shop purchase callback calls its shop id "CharpshopID", which looks like a typo of "charge shop". These names make the reward and shop code harder to read and search. The names should say what the values are. The behaviour must not change: same message formats, same colours, same lookups, and the same wire order of fields.

In `Player`, `CB_Rewards` receives exp, an extra exp amount, money, an extra money amount, a partner id, an item id and a reward type. It forwards them to `panelMission.MissionRewardReceived`. It then builds a "1|{0}|{1}|{2}|{3}" message, where any non-zero value is wrapped in "[00DD00]" … "[-]". The two extra amounts are named `boundsExp` and `boundsMoney`, with locals `_boundsExp` and `_boundsMoney`. The guild mission reward handler uses the same `_boundsExp` local for `bonusGuildExp`, even though its parameter is already called "bonus". `CB_BuyItemsInChangeShop` takes `CharpshopID` and compares it with `chargebox_ListID` while iterating `sChargeShopMap`.

Nothing here is broken at runtime. The problem is that the names mislead. "bounds" reads as a limit, not an addition. The guild handler shows that "bonus" is the intended word. "Charpshop" is unclear and does not match `sChargeShopMap` or `RTPChargeShop`. So the plan is a pure rename: `bonusExp`, `bonusMoney`, `_bonusExp`, `_bonusMoney` and `chargeShopID`.

A C# override may use different parameter names from its abstract declaration, so I could rename only in `Player`. But the compiler gives no warning when names differ, and anyone calling through the base type with named arguments would see the base names. I'll rename the abstract declarations in `Player_Client` as well. I'll also rename the locals its packet-dispatch code reads into before calling `CB_Rewards` and `CB_BuyItemsInChangeShop`. The read order there must stay exactly the same: exp, bonus exp, money, bonus money, partner, item, type for rewards, and result, id, type list, id list for the shop. Only the names change.

`PanelMission.MissionRewardReceived` also takes `boundsExp`/`boundsMoney`, so I'll rename those parameters too. Its UI fields `labelRewardBoundsExp` and `labelRewardBoundsMoney` I'll leave alone. They are serialized references, probably wired in a scene or prefab, and renaming them could drop those bindings unless a migration attribute is added. That is a separate decision.

The method name `CB_BuyItemsInChangeShop` ("Change" rather than "Charge") is tied to the RPC enum and probably to the server-side definition. Renaming it would reach beyond this cleanup, so it stays. The `_s` format strings, the colour tags, the "MSG_BUY_SUCCESS" lookup and the guild handler's third field repeating `guildExp` all stay as they are. That repeat looks odd, but it is not part of this rename.

Since this is only renaming, the check is mostly that the build compiles cleanly with no leftover references. Something else may still call these methods with named arguments such as `boundsExp:`, and that needs a look before I finish. A test would pin behaviour. For example, `CB_Rewards(50, 0, 0, 0, …)` should still produce "1|[00DD00]50[-]|0|0|0", with each non-zero field coloured in its own position. For the guild case, the second field should reflect `bonusGuildExp` and the third should repeat `guildExp`. For the shop, a matching `chargeShopID` should still find the entry whose `chargebox_ListID` equals it.